Generated Lua code always lands in codegen/lua under the tool's base directory, even when an output folder for Lua is configured. C# and PHP already respect their configured folders. Lua should do the same, so its files go straight where the project needs them.

WriteCode2File starts from the default directory, which is the base directory plus "/codegen/" plus the extension. A switch on the extension then replaces that default with JsonConfig.Ins.PHP_OutDir for PHP, and with the C# setting for C#, but only when the setting is non-empty. Lua has no case in the switch, so it always falls through to the default, and the comment says as much. The fix is one more case, "lua", that follows the same pattern with Lua_OutDir. That keeps it consistent with the other languages and with the empty-falls-back rule FlushHelp.OutDir uses for JSON and bytes.

Lua_OutDir probably needs to exist in JsonConfig and in the config file; I should check that. The comment needs rewording. A test should confirm three things: an empty or missing Lua_OutDir still writes to codegen/lua, a set value is used as given, and the C# and PHP paths do not change.